The administration tests leave two behaviours unchecked. Once the system administrators in DW_GuanLiYuan are enabled, the built-in "Administrator" login should be refused with the message "系统管理员已经启用，administrator帐号禁用。". Separately, looking up permission names from a list should shrink when an entry is removed from that list. Neither is asserted, so a regression in either would pass unnoticed. Both should be covered.

The existing administrator test already changes DW_GuanLiYuan. Its finally block wipes the table and reinserts a single row with ZhuangTai=1, so I can set ZhuangTai=1 on every row inside the try without leaking state into other tests. After that I build a CheckUser, call CheckAdministrator with "Administrator" and "8099", and pass isAdmin by ref. I assert that it returns false and that strTagOut holds the exact disabled-account text. Checking the message as well as the boolean matters, because a false result alone could come from some other failure path, such as a wrong password or lookup. I leave isAdmin unasserted because I am not sure what it should hold on the refusal path.

For the permission names, the test already shows that GetQuanXianMingChengs on granted yields "本人权,单位权,组权". I then call granted.Remove(0) and expect two comma-separated names. I still need to check the type of granted to be sure whether Remove(0) drops the entry at index 0 or the value 0. Comparing only the count keeps the assertion independent of which name goes and of any ordering. The neighbouring suites are gaining similar edge-case assertions, but this file needs only these two.